Several test classes each carry their own private copies of the same small helpers: pressing a UI button, checking that no exception was logged, and tapping the screen over a world point. The copies drift apart and clutter the tests. The tests should share one definition of each helper, and their behaviour should stay the same.

In TutorialMovementWiringTests I keep three private helpers. Press invokes a Button's onClick. NoException asserts that World.Logged("Exception:") is false. Tap sends a Began touch and then an Ended touch at the world point's screen position, and each of those goes through Touches, which ticks once. Other test classes spell out the same things by hand, and one checks Debug.history directly. World already holds shared state such as Ui and Logged, so it is the natural place for these helpers. I'll move Press, NoException and Tap there, and then delete the local copies here rather than wrap them.

Adding a static import of Game.Tests.World lets the existing calls in this class compile unchanged. Scr, T, Touches and Tile stay local because they are specific to this tutorial test. I need to make sure the shared Tap still ticks once per phase and uses the same screen conversion as the old one, so touch timing stays identical. Press should not run a frame. The existing tests, run as they are, are what pin this down.